After a CSVV session is imported, the program's data files stay in the exchange directory. The cleanup after import looks only for .mat files, which this instrument never leaves. The leftover .csv and .svv files should be cleared after import, so later exchanges start from an empty folder.

After the import, CsvvSessionReader reads the session into the database and then DeleteDataFiles runs. That method collects Directory.GetFiles(dataDirectory, "*.mat") and deletes each file. This template's reader works on .csv and .svv files, though, so the glob probably matches nothing here and the real data files survive every import. It looks like a pattern carried over from another instrument. I'll change the cleanup to gather both extensions, using two GetFiles calls joined with Concat and ToArray. A single pattern can't express two extensions, and a broader "*.*" would also delete anything else the host or program leaves in the folder. The deletion loop stays as it is, and the comment gets updated to match. I still need to check that System.Linq is imported in this file.

A test should pin down that after Exit the directory holds no .csv or .svv files and that the session data was read first. A rougher check is that Directory.GetFiles(Dir) is empty, as the Abris exchange test asserts.